When a script check is started with a "from" value other than the default, the rows reported as faulty point at the wrong lines in the worksheet. The collected error rows should always match the actual sheet rows of the faulty commands, whatever range is checked.

Right now startUberprufung stores the user-entered start value in a zeileVon field, and cbFehlerGefunden records zeileVon + b.excelZeile as the faulty row. That start value comes from the "from" text box, default 1, so it is a user-facing range bound, not the sheet row where the script starts. Meanwhile b.excelZeile is set from the read position, prgReihe - 1, relative to whatever range was read. The sum only lands on the right row by coincidence. I am changing the reader so excelZeile also adds exOffset, which probably makes it an index counted from the first script row in the sheet rather than from the start of the checked range.

With that, the correct sheet row is that fixed first script row plus excelZeile, so I use konstanten.ErsteScriptZeile as the base. The zeileVon field then has no remaining use and goes. I still need to check where lFehlerZeilen is consumed, so the marking there expects absolute rows. A test should check with a nonzero start and assert that the recorded error rows are the real worksheet rows.